The constant that sets how long the first playback step waits after a rhythm reset is named as if it were a lookahead distance. In fact it is a fraction of the step interval. The misleading name invites misuse in `SameScreenAgent`, so it should be named for what it actually does.

In `SameScreenAgent` there is a constant `LookaheadDist` set to 0.35f. Its only visible use is when playback restarts after a gap. There `_playDue` is set to `Time.time + _playInterval * LookaheadDist`, and the nearby comment explains it: the first cell plays after 35% of an interval. So the value is a unitless fraction of a time interval. It is not a distance. It sits beside `SnapJumpCells`, which really is measured in cells, so a reader could easily mistake it for a spatial threshold and reuse it that way.

I'll rename it to describe a first-cell delay fraction and keep the value at 0.35f, so the behaviour stays the same. The existing comment already describes the fraction well. Because the constant is a private member, any other references are in this class. I still need to search the class for other uses of `LookaheadDist` and update them too, since it may be used for something other than timing. Nothing new needs testing. The existing behaviour, a first cell at 35% of `StepInterval` after a reset, should stay the same.